On the stone pre-sale factor form, attachment changes are lost when an existing pre-factor is edited. Attachments are stored only when a brand-new pre-factor is saved. Adding, replacing or deleting scans on a saved pre-factor and then saving has no effect in the database. Reopening the record shows the old set. Edits to attachments should persist the same way they already do on the stone sale factor form. Cancelling the attachment dialog should leave things untouched. The form also has an unused way to open at a specific index, and that should be removed.

Today btnFactorScan_Click opens FrmFactorAttachment with _listAttachments and the current EditMode and throws away the dialog result. In the save path, attachments are written only when isNew is true, through FactorAttachment.InsertSalePreFactor. For an existing pre-factor nothing is written. The form also keeps no record of which attachments the user removed. Even if I added an update call, it would have no way to delete rows from the database. That is the root of the bug: edits go nowhere on update, and deletions can't be expressed at all.

I want the form to work the way the stone sale factor form probably already does. It should keep a separate list of deleted attachments. When the dialog returns OK, the form replaces its kept list with the dialog's listAttachments and adds the dialog's listDeletedAttachments to its own deleted list. On save of an existing record, it calls FactorAttachment.UpdateSalePreFactor with both lists and the factor ID. That method already exists in the data layer, so I should confirm its parameter order matches. An alternative would be to delete and reinsert all attachments on every save. That throws away row identity and does needless work, and the deleted-list pattern is already what the dialog produces, so I'll follow it. I'll also leave a short comment noting that these attachments belong to the pre-factor and that btnSaleFactor_Click carries them over to the sale factor it creates.

I'll copy the dialog's list into a new List rather than keep the dialog's reference. That way a later cancelled dialog session can't mutate what the form holds. The deleted list can be readonly, because I only ever Clear and AddRange it. Deletions deliberately pile up across several dialog openings until a save, since the user may open the scan dialog more than once before saving.

The deleted list has to be reset wherever the kept attachment list is reset. That means in the new-factor branch of the edit-mode handling, where _listAttachments is recreated, and in the load routine, where attachments are fetched with GetAllAttachmentsRepoBySalePreFactorId. Otherwise deletions from one record could leak into the save of another after the user navigates. After a successful save the form calls LoadLast, which goes through the load routine and clears the list. If the dialog is cancelled, neither list changes.

Separately, the constructor taking indexToShow and the selectedRowIndex field look unused. I need to confirm nothing constructs the form with an index. If nothing does, the Load handler reduces to calling LoadLast, and the branch that switched to ExitModel and set navigator.Index goes away.

A test should pin down several cases. Editing a saved pre-factor, adding an attachment and saving should leave the attachment there after reload. Deleting one and saving should remove it. Cancelling the dialog after changes should leave both the form state and the database unchanged. Deleting in one dialog session, deleting again in a second session, then saving should remove both. Navigating to another record before saving should not carry pending deletions over. Creating a new pre-factor with attachments should still go through the insert path.